The product category screen no longer matches the shared APIs it calls. The auction service client's account- and category-settings calls and the base view model's child registration have changed their parameters, so the code that loads settings and sets up the per-marketplace category pickers needs to match. Otherwise the project does not build. The screen should keep behaving as before. Settings load before the pickers are built, and each picker stays attached to the parent, so the product cannot be saved while a category choice is invalid.

Today the load path waits for the category tree. It then fetches account settings with throwOnError: true, authenticates if there is no Neatoken, works out the enabled category types from those settings and token flags, and fetches category settings, again with throwOnError: true. Each category selection view model, including the Auction one that allows non-leaf selections, is registered with RegisterChildViewModel(…, takeOwnership: true) and added to CategorySelectionViewModels. That happens in three places: the initial build, keeping an existing cVm that has a SelectedCategory, and replacing one that has none.

The shared signatures have moved under these callers. Related call sites elsewhere now use useCache: false instead of force: true, and wrapWithHeader instead of addNavbar. So I am updating the calls here rather than adding wrappers or overloads that keep the old names. The settings calls lose the throwOnError argument. I still need to confirm that the default behaviour on failure is what this screen relies on. The code after the calls copes with a null accountSettings only in some places: hasOnlySGWSellToCategories uses ?., but GetEnabledCategoryTypes receives accountSettings directly. If the client now returns null quietly instead of throwing, I need to know whether that method handles null. For registration, the flag that matters here is validation: the parent should treat these children as taking part in its validation. I am choosing validates: true at all three sites so they stay consistent.

A test should cover three things. A failure while fetching account or category settings still surfaces the way it did before. Every registered category picker, including a kept cVm, blocks saving while its selection is invalid. A replaced picker no longer counts toward the parent's validation.